The glue remaining-time and preheat-time labels on the dispensing arc screen do not show their durations reliably. The time text after the label prefix depends on a looked-up format string. It should always render as a plain readable duration, so operators can trust the countdowns.

Right now both labels, 胶剩余 and 胶预热, are built the same way. A prefix comes from PexiJkYfUT (92298 and 92342). The Show value in seconds is turned into a TimeSpan by multiplying by 1e+7 and casting to long, which drops any fraction of a tick. That TimeSpan is then formatted with a custom format string that also comes from PexiJkYfUT(92318). I can't vouch for what that lookup returns. If it is not a valid TimeSpan custom format, ToString throws a FormatException and the text never updates. Even if it is valid, the display depends on a string I can't easily check.

The simplest fix is to call the parameterless TimeSpan.ToString(). It uses the invariant constant format, [-][d.]hh:mm:ss[.fffffff], and can't fail. I leave the prefixes and the tick conversion as they are. This changes what operators see in some cases. Fractional seconds show up: 90.5 becomes 00:01:30.5000000. Durations of a day or more get a day part, and negative values get a leading minus. A test should pin these cases: whole seconds, a fractional value like 90.5, zero, a negative value, and more than 24 hours.